Barcode reading should also work on PDF files. A PDF's pages are rendered one at a time, so each rendered page arrives as a single-frame image. The per-page scan, however, takes one index and uses it both as the frame to read from the bitmap and, plus one, as the page number it reports. A rendered PDF page is always frame 0, so every barcode would report page 1. Results need to carry the document's real page number, so that the barcode page lookup and splitting at barcode pages work for PDFs as they do for multi-page TIFFs.

Right now `_st_scan_page` takes one `page` argument. It passes that to `_st_bitmap_bits` to pick the frame of `bmp`. It also writes `page + 1` to `StateCurrentPage`, which the engine then attaches to the results it adds to the session. That works for `_st_scan_file`, because it loops over the bitmap's own frames, and frame index plus one is the page number. The PDF path in the reader is different. It renders each page to its own bitmap and hands it over with a page index, so the frame is always 0 while the page is `i + 1`. With one argument I cannot express both.

I'll split the argument into `frame` (0-based, used for `_st_bitmap_bits`) and `page` (1-based, stored as-is in `StateCurrentPage`). I could keep the single argument and add an offset, or have the PDF caller build a fake multi-frame bitmap. Two plain arguments are clearer, and they push the decision of what page number means onto the caller. The file loop in `_st_scan_file` then passes `page, page + 1`, which keeps its behaviour identical. The doc comment has to change too: it should speak of frame `frame` and page `page` (1-based), and drop "page page + 1". The palette and Photometric handling and the malloc/free error path returning -4 stay as they are.

The reader's PDF path without conversion calls `_st_init_results` once and then `_st_scan_page(m_hBarcode, page, 0, i + 1, ...)` per rendered page. Results therefore accumulate across pages in the session, each with its own page number. A test should scan a two-page PDF with one barcode per page. It should check `GetBarStringPage` returns 1 and 2 for the two results. The existing multi-page TIFF tests should keep passing unchanged.